Components that are torn down outside a web request keep receiving events from the process-wide event broker, because teardown leaves their subscriptions and publications registered. A disposed subscriber should stop being called, and nothing should hold it alive. The tests should also cover a few more cases: exceptions from cached methods, enum casts from strings, and failed Guid casts.

Today the injector strategy's TearDown returns the component untouched. Its own comment says nothing is removed from the broker at teardown. Outside a request the broker is shared by the process, so a disposed subscriber keeps getting called and stays referenced. I am giving the broker a way to detach everything that involves a component: its handlers on other components' events, and other components' handlers on its own events. TearDown calls that only when HttpContext.Current is null. Inside a request the broker ends with the request anyway, and a page torn down at Unload still has to receive its own Unload event, so removing it there would be wrong. Unsubscribing depends on RemoveEventHandler matching a delegate equal to the one Subscribe attached.

In the event test I create a Subscriber through the injector, dispose it, raise Events.Changed and assert its call count is 0. While in the test file, I also pin down some behaviour that other changes probably touch and that still needs a look there. A method marked with a global Cache attribute that throws must surface a TimeoutException, so IClock gains Late for that. TypeGuard.Cast should turn "Monday" into DayOfWeek.Monday. TryCast from a 16-byte array to Guid should return false rather than throw.